The test driver for the main window needs to handle more of the window's jobs. The start-up test runs the real program entry point, so it needs a fresh working folder without the driver also creating its own frmMain. File-dialog tests that open the dialog more than once, or that raise a message box beside the dialog, should still be answered correctly. That lets the Import Text and Append Output jobs, and the start itself, be covered like the other jobs.

Today StartForm does two things at once. It creates a random folder under the temp path and makes it the current directory, then it builds and shows frmMain. The start-up test has to run the assembly's entry point, which makes its own frmMain, and then check that the files folder appears in a clean directory. So I will split the folder step into its own public sub, EnterNewFolder, and have StartForm call it. StartForm still behaves exactly as before.

Choosing finds the file-name box by taking the first plain ComboBox whose text is empty. That only works the first time the dialog opens. The import test opens it three times, choosing the same file on the last two, and the file-name box probably still holds the previous path on later openings. When that happens, no empty combo matches, or the wrong box matches. The dialog has two plain combo boxes, and the file name is the upper one. Ordering by Top and taking the first is stable whatever the box already contains, and setting Text overwrites any leftover path.

Answering applies the given answer to every new non-main form it sees. If a job pops up a message box while the answer is Choosing or Clicking("Open"), that answer would be run against the message box and fail. Here message boxes have an empty caption, so any form with Text "" is always closed, and the answer is kept for real dialogs. Such boxes still add to the count, which the invalid-count test relies on when it expects exactly 1. I need to confirm that no real dialog ever opens without a caption. The tests should pin down three things: Cancel leaves the output alone, repeated imports stack or replace correctly, and appending writes two line breaks before the output.